The reputation-hint check in Issue8Tests is brittle. It parses the indented, quoted text dump from Program.Show() to find the "+N" hint labels, so any change to that dump's formatting breaks the test. The test should check the actual label texts on screen against the expected positive reputation gains.

Right now the test splits the output of Program.Show() into lines and keeps those matching a pattern of two spaces, a quote, a plus sign, digits and a closing quote. It then compares them with expected strings built with the same padding and quotes. That couples the assertion to the layout of a debug dump rather than to the labels themselves. If the dump's indentation changes, or a hint label sits at a different nesting depth, the hints stop matching even though the UI is correct.

I'd rather query the scene directly. UnityEngine.Object.FindObjectsOfType on uxLib.TextLabel gives every active label. I read each one's Text, skip nulls, and keep texts matching "+digits" anchored at both ends. The expected side becomes just "+" plus each positive gain from Positive and Negative reputation. I keep the OrderBy on both sides so the comparison ignores order while still counting duplicates. The test should pin down that exactly one hint appears per positive gain and that no extra "+N" labels exist.